The hint overlay setup in this fragment is harder to read than it should be. The value holding the screen width is named as if it were the screen height, so anyone checking the margin maths for the hint layouts is misled into thinking the margin is a share of the height. The three hint cases that clear the first hint background also build their transparent colour in a roundabout way. I want the layout code tidied so that names say what they hold and the colour is set plainly. How the hints look on screen must stay exactly the same.

The layout calculation reads `GetScreenWidthPx()` from the platform configuration but stores it in a local called `deviceHeight`. It then multiplies it by `marginPercent` (0.25) to get `marginPixels`, which becomes the top margin of the transparent strip in several hint cases. The arithmetic uses the width, and that is probably intended, because the comments describe a fixed layout built around that margin. The name is what is wrong. Someone reading "height" would guess the margin scales with screen height and might "fix" the call to match the name, which would change the layout on every device. So I rename the local to `deviceWidth` and leave the call and the maths as they are.

In the MainScreenBonusCard, MainScreenFirstPresent and MainScreenDoNotForgetBonusCard cases, `imageViewFirstHintBackground` gets its background from `new Color((int) Android.Graphics.Color.Transparent)`. That turns the transparent colour into its integer ARGB value and builds a new colour from it. Transparent is all zeros, so the round trip should give back the same colour. Passing `Color.Transparent` directly says the same thing with less noise. I need to check that the unqualified `Color` in this file resolves to `Android.Graphics.Color` through the usings and not to some other type. The existing `new Color(...)` call probably already relies on that, but I confirm it before dropping the full namespace. I also check that `SetBackgroundColor` accepts the struct directly, as the existing calls suggest.

I considered pulling the repeated "clear the background" line into a helper. With three identical one-liners it adds little. This change is about clarity, not restructuring the switch, so I keep each case as it is. I don't touch other uses of `marginPixels`, `navBarHeight` or `sectionHeaderHeight`, and I leave the explanatory comments in the cases alone. They talk about margins and heights, not about the renamed local.

Nothing here should change behaviour, so a test should pin that down. For each of the three hint types, after setup, the first hint background should be fully transparent. The strip's top margin should still be a quarter of the reported screen width, plus nav bar height and section header height in the MainScreenFirstPresent case, and the strip's height should still be nav bar height plus section header height where that applies. A quick visual check of each hint on a device with a non-square screen would catch any mix-up between width and height.